A dealer has no way to clear all of its custom zip code entries at once. Today, once custom zips are saved, the lookup keeps returning them ahead of the shared zip code list, and the only fix is removing them one by one. Issue 18 asks for a single "delete custom zips" action. After it runs, the dealer has no custom entries, and lookups return only the zip code list's city and state, exactly as they did before.

The CustomizeZips collection can already be fetched with a criteria flag (GetCustomizeZips(true) returns the dealer's own entries). Saving after removing an item sends that item to the deleted list, and the update then deletes it. What is missing is a data-portal delete path. My plan is to add a DataPortal_Delete override that fetches with new Criteria(true), clears List, and calls DataPortal_Update. That way the existing deleted-list logic does the removal. I prefer this to writing a separate bulk delete statement, which would duplicate the delete SQL and risk drifting from how single removals behave. I still need to check that Clear on this collection really routes items to the deleted list in the same way RemoveAt-style removal does, and that a static DeleteCustomizeZips(bool) entry point calls into it.

For the test, I'll extend the existing zip lookup test rather than write a new one. After the custom entry is saved and shown to come first, I delete the custom zips. Then I check that GetCustomizeZips(true) is empty, and that looking up the zip returns a single entry with the original city, Springfield. That proves the underlying ZipInfo row is untouched. The test name changes to say "unless" rather than "until".